Argument and state checks are buried inside null-coalescing throw expressions in assignments and lambdas, such as in the BlackScholes constructor. We want every such check as a plain guard statement at the top, for readable, consistent validation with exactly the same exceptions and messages.

Today the BlackScholes constructor sets Option through an `?? throw` null-check. Its SecurityPriceMode lambda does the same on `s?.LastTrade?.Price` and throws InvalidOperationException when there is no last trade. I will keep the behaviour and only change the form. The constructor first tests option and throws ArgumentNullException, then assigns. The lambda reads the nullable price into a local, throws the same message when it is null, and returns its value. A null security still reaches that throw through the null-conditional chain.

The same rewrite goes through the other constructors, CheckOrder, and the step-unit conversion. I leave the `_ => throw` arm of that switch alone, since it is the arm's result, not a hidden null guard. Tests should check three things: a null option gives ArgumentNullException naming "option", a security without a last trade gives the unchanged message, and a security with a trade returns its price.